Users with notice rights need a way to print a period's rent notices (avier) again, for example after a lost printout. Today the Avisera wizard's reprint panels (Panel_Aviom, Panel_Aviom1, Panel_Aviom5) exist, but they cannot actually be used. On the object-selection step, ticking objects in the tree or in the list never enables Nästa. Going backwards with Tillbaka from the reprint steps also lands in the ordinary notice run instead of retracing the reprint route. The reprint flow needs to be walkable both forwards and backwards, with Nästa enabled only once something is actually chosen.

The Tillbaka handler walks back through a fixed chain of panels. From Panel_Avi11 it goes to Panel_Avi2. From Panel_Avi2 it chooses Panel_Avi1 or Panel_Avi depending on progsetting.stegversion. The reprint panels have no case at all. That means Panel_Aviom5 has nowhere to go back to, Panel_Aviom1 cannot return to Panel_Aviom, and Panel_Avi2 always returns into the ordinary notice run. In the forward direction, the other handler already goes from Panel_Aviom to Panel_Aviom1 (after VisaAvtalsObjekt) and from Panel_Avi2 to Panel_Aviom5. So I add the reverse steps: Panel_Aviom5 goes back to Panel_Avi2, Panel_Avi2 goes back to Panel_Aviom1 when StartPanel is Panel_Aviom, and Panel_Aviom1 goes back to Panel_Aviom. The Panel_Avi2 reprint case has to come before the general Panel_Avi2 branch, otherwise the stegversion logic would catch it first. StartPanel is the discriminator, because the menu entry sets it to Panel_Aviom.

For selection, ListView13 and TreeView3 now sit on Panel_Aviom1, and the forward step reads aviho from them. ListView2_ItemCheck already has the right logic: ItemCheck fires before the state changes, so it reads e.NewValue and skips e.Index. It is hard-wired to ListView2 and to Panel_Avi1, though. Rather than duplicating it, I let the same handler also handle ListView13.ItemCheck, allow Panel_Aviom1 in the guard, and loop over CType(sender, ListView).Items. That way each list is checked against its own items.

TreeView3 needs an AfterCheck handler. A checked node should push its state down to its children, as the comment says the letter tree does. Nästa should be enabled only while some node at the third level is checked, which is owner, then property, then object. Joint objects one level deeper are picked up when their parent object is ticked. Setting nod.Checked inside the handler re-raises AfterCheck for each child, so the cascade recurses on its own. The enable check then runs once per nested event, which is cheap for trees of this size. I guard the enable on CurrentPanel Is Panel_Aviom1 so that populating the tree on another panel doesn't change the button.

A test should walk Skriv ut avier forwards to Panel_Aviom5 and then back with Tillbaka, and confirm each step returns along the reprint path. It should also confirm the normal stegversion route from Panel_Avi2 is unchanged when StartPanel isn't Panel_Aviom. Ticking and unticking the last object in TreeView3, and the last item in ListView13, must toggle Nästa correctly. Ticking an owner should select all its objects.